Clean up some redundant conversions in this user control. The tree node's item count goes through a string round-trip and int.Parse, and the scaled parameter values carry an unnecessary float cast on the scaling factor. The wanted outcome is simpler, easier-to-read code that produces exactly the same item counts and the same hex and decimal strings sent to the device.

Right now, when the tree is built, ItemCount on the matching MyTreeNode is set by calling renvarelElement.nOfItems.ToString() and then int.Parse on the result. That is pointless work, and the intent is hidden, if nOfItems is already an int, which it probably is. In both value-sending paths, the legacy hex one ("0x" + ToString("X")) and the newer decimal-string one, the result of UtilityFunctions.GetScalingFactor is cast to float before being multiplied by element.ParameterValue. I need to confirm that GetScalingFactor already returns float. If it does, the cast does nothing. If it returns double, dropping the cast moves the multiply into double and could change how values round near .5 boundaries. I should check that before relying on this being behavior-neutral.

I assign the values directly rather than adding helpers, because the change is meant to be purely cosmetic. A test should pin down that a value like 12.5 with a factor of 10 still produces "0x7D" and "125", and that ItemCount matches nOfItems.